The panel configuration tool crashes in two situations. The first is when the FunctionButton registry key under HKEY_LOCAL_MACHINE\SOFTWARE\SELMERIA\PanelConfig does not exist, for example on a fresh machine. The second is when a background configuration Apply fails with an exception. In both cases a NullReferenceException or a bad cast is thrown instead of the tool carrying on. A missing key should read as empty settings, and a worker that throws should count as a failed Apply.

GetExecutionFilePathFromRegistry reads ExecutableFile and ArgumentsString with Registry.GetValue and calls ToString on the result. The comment already notes that GetValue returns the supplied default, string.Empty, when the value is absent under an existing key. When the FunctionButton key itself is missing, GetValue ignores the default and returns null, so the ToString call throws. I will coalesce the result to string.Empty before ToString, so a missing key behaves like a missing value. I could instead wrap the read in a try/catch or check that the key exists first. The coalesce is smaller, covers both cases, and keeps the current meaning where empty means not configured. I will extend the comment to say so.

BgwMCUConfiguration_RunWorkerCompleted casts e.Result to int and treats 0 as success. If the DoWork handler throws, e.Error is set, and reading e.Result rethrows that error wrapped in a TargetInvocationException, which takes down the UI thread handler. Checking e.Error == null first, with short-circuit evaluation, means a faulted worker falls through to the non-success path. It then never writes the registry, which is the behaviour I want for a failure. I should check what the else branch shows, because it will now also handle exceptions. It probably reports a generic failure, and that is acceptable.

Tests should cover four cases. With no FunctionButton key, both properties should be empty strings and nothing should throw. With an existing key but no values, they should also be empty. A worker that throws should not call WriteExecutionFilePathToRegistry, and a result of 0 should still write.